Code that reads property data or manages subscriptions uses several different names for what looks like two ideas: the value an operator configured and the value the device reports. It also has more than one name for "all changes" subscriptions. This makes call sites hard to read and easy to get wrong. Every caller should use one consistent configured/measured and subscription vocabulary, with behaviour unchanged.

In this file, the SNMP settings for a non-standby entry point (UseSNMPv2Network, SNMPCommunityNetwork, SNMPUserNetwork) are read with Selection.Setting. Elsewhere the same properties are read with Selection.AdministrativeData. The active/standby status is read with Selection.ToBeProcessed, and the subscription path skips ChangeSubscriptionIM when the profile is NotificationProfile.All. Other call sites use Complete, Basic, OperationalValue and NotificationProfile.Full for what seem to be the same intents. The GUI comment already pairs Basic with the measured tree and Complete with the configured tree. So the underlying problem is probably vocabulary drift, not a logic fault. I want each call site to say plainly whether it wants the configured value or the measured one.

I'll map the SNMP credential reads to Selection.Configured, because they are operator settings and InitSnmp reads them the same way. The CSM status becomes Selection.Measured, because it reflects what the device reports. The "everything" profile becomes NotificationProfile.AllChanges, which keeps the exclusion of ChangeSubscriptionIM for that profile. I'm not adding compatibility aliases, since they would keep the ambiguity alive. Instead every user of the enums across the projects has to move together: PasswordType and SetTo are renamed the same way in other files. I still need to check that each old name mapped to the value I'm choosing, because a wrong mapping would silently change whether configured or polled data is returned. Tests should pin down that the SNMP parameters still come from configured data, and that the standby check still compares the measured status against VALUE_INTEGER_1. They should also confirm that an all-changes subscription still bypasses ChangeSubscriptionIM.